In the RG channel edit dialog, nothing happens when the user moves into the TX or RX frequency box, whether by tabbing or by clicking. The dialog should react when either field gains focus, probably by letting the stored frequency be overtyped directly, so editing a channel is quicker and less error-prone.

Today the designer setup for frequencyTextBoxRGChannelsEditTXFrequency and frequencyTextBoxRGChannelsEditRXFrequency sets Name, Size and TabIndex (RX is 7, TX is 8), along with other properties. Neither box has an Enter handler, so focusing one does nothing beyond what the control does by default. I plan to wire an Enter handler for each box in this form, named after the control, the way the form already wires its other events. I prefer this to changing the frequency text box class itself, because that type is probably used on other screens, and a change to the class would alter behaviour there too. The handlers also need bodies in the form's code file, or the form will not compile.

Enter fires for both tab and mouse focus. If the handler selects the text, a click could lose that selection when the mouse button is released, and that still needs a look. Each box needs its own handler so the right field is acted on. A test, or at least a manual check, should confirm that focusing each field, by tab and by click, gives the intended result and that the stored value stays unchanged until the user types.